The Picture tool's bitmap selection dialog needs end-to-end coverage of the path a user actually takes. The current test only picks a bitmap that was put into the project behind the dialog's back, straight through the bitmap portal. Nothing checks that an image file added with the dialog's add button shows up in the list under its file name and is then placed by the Picture tool where the user clicks, at the image's own size. That flow is what users rely on.

The picture-tool test in this file writes a 24 by 16 PNG to a file from GetTempFileName. It registers that file directly through BitmapPortal.CreateBitmap under the name "Picked7", switches on Tool.Picture.ModeDrawing and chooses the Picture tool. It then answers the BitmapSelectionDialog by selecting "Picked7" in listBitmaps and accepting. A click at 30, 40 should then produce one item with bounds 30, 40, 24, 16 whose BitmapItem carries the bitmap's ID. Because the bitmap is created by the test, the dialog's own add path is never exercised, and the temp file is never deleted.

The scenario I want is the one where the bitmap enters the project through the dialog. That test answers the dialog and, inside it, the nested open-file dialog. It has to find the new list entry by the name taken from the file, so it uses a fixed file name instead of a random temp name. It makes the same placement and ID assertions, and it looks the bitmap up by name afterwards instead of holding it from creation. Once that exists, the portal-based test adds nothing beyond it, so I will drop it rather than keep two overlapping tests that drive the same dialog. Dropping it also leaves the Controls.Dialogs.Selection and ProjectData.BusinessObjects.Bitmaps usings without a use here, probably, so they go too.

The text-tool test just above must still end with Drop(). The new test has to pin down that the added entry is listed, that it is placed at the click point with the image's 24 by 16 size, and that the placed item refers to the new bitmap's ID.